GeneralizedTime values that carry a UTC offset decode to the wrong instant. "2000010112+0130" currently comes out as 13:30 UTC, but the fields are local time ahead of UTC by the offset, so it should be 10:30 UTC. Any time with a non-zero offset is shifted by twice the offset, so decoded timestamps cannot be trusted.

Right now the GeneralizedTime parser builds a UTC DateTime from the parsed year through millisecond fields. It then adds a TimeSpan of differHour and differMinute. The comment even records the wrong result: "+0130" turns 12:00 into 13:30 UTC. A suffix like "+0130" means the local clock runs ahead of UTC by that much, so the offset has to be taken away. The fix is to call Subtract instead of Add and to update the comment. I am assuming differHour and differMinute already carry the sign for "-" offsets. If so, Subtract handles negative offsets with no extra branch, but that is worth checking where they are parsed.

The UTCTime parser has the same mistake with offsetHour and offsetMin, and it needs the same change, or the two types would disagree. A test should decode "2024010112+0130" as GeneralizedTime and "2401011200+0130" as UTCTime and expect 10:30 UTC from both. The existing "Z" round-trip should stay unchanged.